The hierarchical map utility class is hard to read and misleading in places. The private helper that fills in a map's name, value and attributes from an XML node is named as if it only reads an attribute, and its doc comment claims it builds the whole map with children. The path lookup calls its slash index a "dot" position. Some methods keep pointless local aliases or unclear names, and the file pulls in namespaces it does not use. Please tidy this up so the names and comments match what the code does, with no change in behaviour.

The helper called GetAttribute sets the map's Name from the node, takes a value only from a first child that is not an element, and reads the attributes. It does not recurse; CreateHierarchicalMap does that, walking only element children, creating each one through the virtual NewNode, calling the helper, adding it to Nodes and recursing. So the name GetAttribute describes a third of the job, and the summary saying it creates the map "include its childnodes" is wrong. I'll rename it ReadXmlNode and reword the summary to say it reads the name, value and attributes. It is private static, so the rename only reaches the two factory methods, the loop in CreateHierarchicalMap, and the comments that mention it: the one about text before the first child element and the one in the XML writer about where the value is looked for on reading.

SelectNodes splits on "/" but stores the index in dotPos. That name probably dates from a dot separator and now misleads anyone reading the middle-segment logic, so it becomes slashPos. Semantics stay as they are: no slash goes to GetNodeList, a missing middle segment gives an empty array, and only the last segment returns every match.

Both GetNode overloads declare `current = this`; the name overload then uses `current` and `this` interchangeably, even calling `this.GetNode(i)` while bounding the loop on `current.Nodes.Count`. The alias adds nothing, so I'll use `this` throughout. The loop variable `children` holds one node, so `child` is the honest name. The index overload still returns null for a negative or too-large index and still casts, so a non-HierarchicalMap entry still throws. The loop that searches for `i == index` is roundabout, but keeping the change behaviour-neutral means I leave its shape alone.

In TrimBranchValue, `n` is initialised to `value.Length - 1` and then immediately reassigned the same value by the for initialiser. Declaring it without a value is enough, since the for loop assigns it before any read, so definite assignment is satisfied. An empty string still gives `n = -1` and skips the loop, as before.

The using list includes RentaRel.Properties, RentaRel.Business, RentaRel.CustomControl, RentaRel.UI and Microsoft.Win32. As far as I can tell nothing in this class needs them; the class works with XML, strings, collections and serialization. FormatUtils is the one outside helper it calls, and it probably sits in RentaRel.Utils, so it resolves without a using, but the build is the real check. If any removed namespace turns out to be needed, I'll put that one using back rather than qualify names by hand. Dropping these also trims the utility layer's dependence on UI and business code, which is the main value beyond readability.

Since behaviour must not move, a test should load a small document and check it: a root with attributes, a leading text value with surrounding whitespace, mixed element and non-element children, and repeated names. Assert the names, trimmed values and attributes; that only element children appear; that GetNode by name returns the first match and null when absent; that GetNode by index returns null for -1 and for Count; and that SelectNodes on "a/b/c" follows the first "a" and "b", returns every "c", and returns an empty array when a middle segment is missing. A round trip through the writer and back should give the same tree.